The phone tests that log in as a user assert on the screen right after tapping the login button. That is flaky if the logged-in menu entry 退出登录 hasn't rendered yet. Several test classes also carry their own private copies of the same poll-until-text helper. Logging in should wait for the screen, and all tests should share one waiting helper.

Today the login steps run "tap loginBtn" and assert straight away that the returned screen contains 退出登录. If the login finishes a moment later, the test fails even though nothing is wrong. This test class already has a private Until helper. It takes a single text, polls "wait" up to 50 times with a 100 ms sleep, then asserts. The thread-reading and favourites test classes each keep their own params-text version that polls up to 100 times. So there are three copies, and this one differs from the other two in both signature and limit.

I'll move the params version into one public static Screens class beside the other shared test helpers. Test files pull it in with a using static directive, so calls still read as Until. Login then waits for 退出登录 the same way other screens do. The one-text callers here keep working through params, but their limit goes from 50 to 100 tries. Another test's login, which doesn't import the class, calls Screens.Until directly. Other test classes may still have their own copies, and those need a look. A test should show that login no longer races the screen.